Releasing the type description that the .NET side hands to LabVIEW goes wrong on 64-bit hosts. The cleanup of LVTypeInfo narrows each string pointer and the enum-info pointer to 32 bits before freeing it. When an allocation sits above 4 GB, the free either gets a corrupted address or is skipped because the truncated value reads as zero. The memory should be released correctly whatever the pointer width, so LabVIEW running as a 64-bit process neither leaks nor crashes here.

Right now the release code for an LVTypeInfo reads each field into a uint. Those fields are fullyQualifiedName, shortAsmName, version, publicKeyToken, culture, fileLocation and enums. It checks that value against zero, hands it to Marshal.FreeCoTaskMem (or to FreeLVEnumInfo for enums), and then zeroes the field. The fields are real pointers of the machine's size. On a 64-bit process the cast to uint drops the upper half. That means the null check can pass for a non-null pointer whose low bits are zero, and the value passed on to be freed may not be the original address.

The fix is to make the scratch variable nint instead of uint, and cast each field to nint. That keeps the full width on both 32-bit and 64-bit. It also converts to System.IntPtr without loss, and FreeLVEnumInfo already takes an IntPtr. I could test the fields directly against null with no temporary at all, but keeping the single h variable keeps the change small and the pattern uniform. The zero check and the field reset after each free stay as they are, so a second release of the same struct remains a no-op for those fields.

Something still needs a look. FillTypeInfo fills these strings with ToAnsiString, and the enum block with Calloc. I should confirm that FreeCoTaskMem matches the allocator ToAnsiString uses, though that is separate from the width bug. A test should build an LVTypeInfo for an enum type in a 64-bit process and free it. The test should then check that every field ends up zero and that nothing faults.